The session member accessors, such as DCPEnabled, DCPPort and Identifier, and the class constructors that build a WACPClassId from a Species enum are cluttered with redundant IConvertible casts and magic species numbers. They should read plainly and keep working exactly as they do now.

Today the DCPEnabled getter reads base[17] as (byte)(IConvertible) and compares it with zero. DCPPort reads base[18] as (uint)(IConvertible). The intermediate IConvertible cast adds nothing: the final cast to byte or uint does the real conversion either way. If the value has the wrong boxed type, it still fails the same way. The setters stay as they are. The same pattern runs through many sibling classes. Their constructors pass (IConvertible)Species into WACPClassId, and several default constructors use numeric casts like (CColDUser.Species)1 where a named member such as SpUSER says the same thing. That parameter probably already accepts the enum through an implicit conversion, but I'll confirm each call site still compiles.

I'm dropping the casts and not adding helper methods, because the goal is only readability. The whole family of classes should change together so the style stays consistent. A test should round-trip DCPEnabled, DCPPort and Identifier through their setters and getters, including a false value and a zero port. It should also check that the default constructors produce the same class id as before.